Several test classes that drive the player loop each keep a private copy of the same frame length (1/60 s) and the same small helper that runs a given number of frames. One test calls the loop directly with a literal 1/60. These copies can drift apart: if one suite's frame time changes, timing-based assertions across suites stop agreeing. The tests should share one definition of the frame duration and one way to advance a given number of frames, so that every suite steps the loop the same way and the helper lives in one place.

Right now GameClassesTests, UnitySystemsTests, UnityCoreTests, NGUITests and ResourcesUITests each declare `const float Frame = 1f / 60f` and a static `RunFrames(int count)` that loops `PlayerLoop.RunFrame(Frame)` count times. GameClassesTests also has a wait helper that calls `PlayerLoop.RunFrame(Frame)` in a loop until a condition holds or ten seconds pass. UtilitiesTests skips the constant and passes `1f / 60f` inline. The code is the same everywhere; it was just copied into each class.

I'll move this into one shared static helper, `Frames`, with a `TIME` constant for the frame length and a `Run(int count)` method, in its own file that all these test classes can reach. Each class then drops its local constant and helper and calls `Frames.Run(n)`. The wait helper and the UtilitiesTests call use `Frames.TIME`. I could have made a common base class, but ResourcesUITests already implements IDisposable and the rest have no shared parent. A static helper doesn't tie the classes to one inheritance chain, and it doesn't change how xunit builds the test instances.

Many assertions depend on the frame length being exactly 1/60 s. The animation listener expects 27 frames at double speed to be 0.9 of a one-second clip. The task test expects 59 frames not to finish and the 60th to finish. The label counter expects "3" after 30 frames. So `Frames.TIME` must stay `1f / 60f`, and `Run` must call `PlayerLoop.RunFrame` exactly count times with no extra frame. A count of zero should run nothing. The frame counts at each call site stay the same, including the cleanup frames after `Object.Destroy`.

No new test is needed. The existing timing and destruction assertions already pin the behaviour: if they all pass with unchanged counts, the shared helper steps the loop the same way the private copies did. I should still check that no test class outside this set defines its own `Frame` or `RunFrames` that would now shadow or conflict with the shared helper.